The soil classification chart misreads readings whenever the minimum friction ratio is not zero: points land horizontally offset from where they belong, so the wrong soil region gets hit. Separately, hit testing an element with no Tag fails with an exception instead of reporting Invalid. Classification should stay correct for any chart limits and never crash.

The chart transform scales the friction ratio by scaleX and the log cone resistance by scaleY. It flips Y through the (0.0 - logMax) * scaleY translation, but its X translation is zero. The horizontal mapping therefore assumes MinFrictionRatio is 0. With any other minimum, every reading shifts right by MinFrictionRatio * scaleX pixels, and the hit test lands in the wrong region. I give the X translation the same treatment Y already has, (0.0 - MinFrictionRatio) * scaleX, so the minimum maps to pixel 0. Doing it inside the matrix keeps the callers unchanged. The clamping of minPointX and the related limits stays as it is, because it works in canvas pixels.

In the hit-test path, an element whose Tag is null throws a NullReferenceException on Tag.ToString(). The comment says a Tag that does not parse should give Invalid. Convert.ToString turns null into an empty string, TryParse then fails, and the result is Invalid. Tests should check two things: with a nonzero MinFrictionRatio, a reading at that minimum maps to x = 0; and a hit on an element with no Tag returns CptSoilType.Invalid.